The paging controllers name the sort-direction flag they pass to GetModelsByPage inconsistently: isOrderByDescending here, and desc or isOrder elsewhere. Since the service flag probably means ascending, these names mislead readers about the sort order. The flag should carry one accurate name everywhere, with behaviour unchanged.

Right now this Methane paging action sets a local Boolean called isOrderByDescending to true and passes it as the third argument to methaneService.GetModelsByPage, along with pageSize, page, an order expression on c.Id, and the site filter. The name says descending. From how the other controllers use the same argument, I think the service parameter actually means ascending, so a reader would get the sort direction of the returned page wrong. Before I rely on that, I still need to check the parameter name and the OrderBy/OrderByDescending branch in the service.

I'm only renaming the local to isAsc and keeping the value true. The query and result ordering stay exactly as they are. Flipping the value to match the old name would be the other option, but it would change what clients get back, and that isn't what this is about. The same rename applies to every sibling controller that calls GetModelsByPage: ObrovoLog, InfraredLog, ObrovoPoint, PollingSet, Role, PowerRobot, Points, MethaneLog and PresetPoints, which use desc, isOrder or isOrderByDescending today. A test should confirm that page results are still ordered the same way before and after.